Symbols of the nilad, monad, dyad, ambivalent and method kinds are skipped by three switch statements that walk symbols and inspect their code blocks. Only operators, constant operators and deferred symbols are handled there. Their bodies should be handled the same way, so that nothing inside user-defined functions and methods is missed.

Three switch statements group SymKind.Op, SymKind.OpConst and SymKind.Deferred together. For those kinds they call GetCodeBlock on the symbol (named def in the first switch, sym in the other two). When the result is not null they go on to process the block. SymKind.Nilad, Monad, Dyad, Ambi and Method do not appear in those case groups, so their code blocks are never processed by these paths, even though they are probably also defined by a body. I am adding those five kinds to the same case groups, which is the smallest fix. The null check on fn stays in place, so a symbol of any of these kinds without a code block is still skipped.

I need to check whether any of these kinds already has its own case elsewhere in the same switches, because a duplicate label would not compile. I also want to confirm that GetCodeBlock behaves the same for these kinds. A test should define one symbol of each of the five kinds with a body and check that all three paths process its code block.